The overlay window decides how to react to keys, what its close button says and whether to refresh the lock-screen clock by checking what kind of transaction is in progress. It reads that kind from a different member of the transaction form than the one the rest of the till now reads and writes. The two can drift apart, so alerts could become dismissable with Enter, Escape or F5 could act in the wrong situation, or the clock could stop updating. The overlay should follow the same current transaction state that the sales and order screens use.

The overlay's key handler does several things. It swallows every key except Escape when the transaction is a pending-order alert, a cash excess or a cash shortage, or when `_displayMode` is 20. Escape closes the window for report preview, those three alert kinds, or display modes 20 and 30. For report preview it first sets `SalesForm2.ExitRequested`. When the system is locked, Escape ends the program through `End`. F5 during report preview sets `ReportForm.NextStep` to 10 and closes. The setup code switches on the transaction kind to label the close button. The periodic refresh rewrites the close button with the clock text only while the system is locked. Every one of these checks reads `AppContext.Current.TransactionForm.Kind`.

Elsewhere the transaction form's state goes by `CurrentState`. The button-grid screen passes `dnz().CurrentState` into `LoadOrderDetails` and resets it to `TransactionKind.None` when a load fails. The sales form's recalculation is moving from the unclear `cok` member to `CurrentState` for its bulk-quantity and buy-quantity early exits. The overlay is the odd one out. I still need to check whether `Kind` exists at all at this point, or whether it is a separate value that nobody keeps in step. Either way, the overlay may not build, or it may act on a state other than the one the other screens just set.

I plan to switch every read in this class to `CurrentState`. I considered adding a `Kind` property on the transaction form that forwards to `CurrentState`. That would leave two names for one value, which is exactly how this drift happened, so I would rather have a single name. I also considered reading the state once into a local at the top of the key handler, given how often it repeats. I keep the reads in place instead. The change stays mechanical, and each condition evaluates exactly as it did before, apart from which member it reads.

The conditions use `Or` rather than `OrElse`, so every operand is evaluated. That is harmless as long as reading `CurrentState` has no side effects, which is probably the case but worth a quick look. The order of the checks has to stay the same. The suppression check runs first and only lets Escape through, so Enter still cannot dismiss the alerts. The branches on `_displayMode` 20 and 30 do not depend on the transaction kind and keep their behaviour. The locked-system Escape path stays a hard `End`.

I still need to search the project for any other reader or writer of `TransactionForm.Kind` and move it over too. Otherwise the old member could keep a stale value that something else relies on. I also need to confirm that `AppContext.Current.TransactionForm` and `AppContext.Current.dnz()` refer to the same form instance. If they do not, switching the member name alone would not line the overlay up with what the button-grid screen writes.

A test should set `CurrentState` and drive the overlay. With CashExcess, Enter should be suppressed and Escape should close the window. With ReportPreview, Escape should set `ExitRequested` and close, and F5 should set `NextStep` to 10 and close. With SystemLocked, a refresh should rewrite the close button text, and with None it should not. With None and an ordinary display mode, Escape should leave the window open. The `End` path is hard to exercise in-process, so I would cover it manually.